Three small defects in the UI control wrappers need fixing. A column layout's "center" option is sent to the client in a different form from the other boolean option, "animate", which is sent as "true" or "false". Building a rooted path throws when the path value is null, when it should yield just the root. Controls built from an HTML fragment never get overflow handling, unlike controls built from control arguments. All three should behave consistently, so layouts center as requested, null paths don't crash, and overflow works for every control.

The JColumnLayout constructor turns its options into data attributes. Its own doc comment says Animate becomes "true" or "false", and that is how Animate is written. Center is passed through ToString() instead, which for a C# bool gives "True" or "False". The client-side column layout probably reads the attribute as lowercase text, so centering would be misread. I'll format Center the same ternary way as Animate rather than lowercasing the ToString result, so the two flags plainly follow one rule.

The path helper calls iValue.ToList() with no guard, so a null iValue throws before the root is ever inserted. Treating null as an empty path gives [iRoot], which fits the comment's "root first" meaning. Throwing a clearer exception is the other option, but returning just the root is more useful to callers.

JControl has two constructors. The ControlArgs one runs decoratePlugin and creates an OverflowHelper. The HtmlFragment one only runs decoratePlugin, so iOverflowHelper stays null for fragment-built controls. Any member that uses it would then fail or do nothing. I'll create the helper the same way in the fragment constructor and update the comment, which currently says only one constructor creates it. The members that use iOverflowHelper are worth a glance to confirm nothing relied on it being null.

Tests should check three things: the center attribute is exactly "true" or "false"; a null path yields a one-element list holding the root; and a fragment-built JControl has a working overflow helper.